Saving the settings form only stores the right follow-up interval because the pathway review interval happens to be saved first. Its setter also writes the follow-up value. Each interval should be stored on its own, so the values no longer depend on the order they are saved in.

Right now btnSave_Click sets SettingsManager.PathwayReviewInterval before FollowupInterval, and a comment explains why. The pathway review setter also writes the follow-up row, so FollowupInterval has to be set afterwards to overwrite it with its own value. That ordering is a workaround for the setter touching a row it does not own. Any other caller that sets PathwayReviewInterval would still silently overwrite the follow-up interval. The real cause is in the setter.

I'm fixing the SettingsManager setter so it writes only its own row. With that done, the ordering comment is wrong and the order doesn't matter. So I drop the comment and put PathwayReviewInterval next to PaedsPathwayReviewInterval, after the two follow-up settings. That placement only works if the setter fix is in. If it isn't, pathway review is now set after follow-up and would overwrite it. I also still need to check whether PaedsPathwayReviewInterval writes anything besides its own row. A test should save a distinct value for each of the four intervals and check that each one reads back unchanged.